The uninstaller and the game updater each decide on their own whether the game is running, by probing whether the game jar can be opened exclusively. The two checks should give the same answer for the same folder, from a single place, so fixes to one reach both.

Today `Uninstaller.GameRunning` builds the jar path under the root's "game" folder. If the jar exists, it opens it with `FileShare.None` for read/write. It returns false when the open works or the jar is missing, and true when the open throws an `IOException`. `GameUpdater` already has a private `JarWritable` that does the same probe, but only against `Paths.Game`. So the logic lives twice, and the two copies can drift. The uninstaller can't reuse the updater's check because it works on a `root` passed in, not the fixed game path.

I'll make `JarWritable` internal and give it an optional game folder that falls back to `Paths.Game`, so the updater's existing calls keep working unchanged. `GameRunning` then becomes the negation of `JarWritable` on root plus "game". A missing jar still counts as writable, so it still means "not running". I still need to check which exceptions `JarWritable` catches, since the old code caught only `IOException`. A test should cover a missing jar, a free jar, and a jar held open by another handle, for both a custom root and the default path.